When a hat sits inside the trash bin (tagged "GomiBako"), the player is paid again on every physics step it stays there. Each hat should pay out its 2 money only once. The repeated payments inflate the player's money and replay the selling effects.

Hat handles selling in OnTriggerStay. When the other collider has the "GomiBako" tag, it adds 2 to the "money" PlayerPrefs value and spawns the YukkuriSpawn DeathSound01 object at the hat's position. OnTriggerStay runs on every physics step while the colliders overlap. So unless the hat is removed right away, it gets credited and spawns a sound many times. Whether it is destroyed later in that block, and when, still needs a look. Destroy only takes effect at the end of the frame, so even that would not be enough on its own.

I will add a private bool, sold, next to osoraFlag. The tag check will also require !sold and set sold before any side effect. Switching to OnTriggerEnter is another option, but it can fire again if the hat leaves and re-enters the bin, and the per-instance flag covers that case as well. A test should put a hat in a bin over several steps and assert that money rises by exactly 2 and only one sound object appears.